When a script file is written, its header records the target database in a TARGET line of six quoted fields separated by ';'. If the target's Bezeichnung or Beschreibung contains a semicolon, that line no longer splits into six fields and the target information cannot be read back correctly. The SOURCE line already handles this case. The TARGET line should be just as robust, so that headers stay parseable whatever text users put into a target's name or description.

Both header lines are built from six quoted fields joined by ';'. For the SOURCE line, Bezeichnung and Beschreibung are cleaned by replacing ';' and '"' with spaces, turning '\n' into a space and dropping '\r'. For the TARGET line, meTarget's Bezeichnung and Beschreibung only get the quote and line-break replacements. A semicolon in either text is written as-is. The existing comment even admits this: it says a ';' in TARGET breaks the six-field check.

The fix is to give the TARGET fields the same Replace(';', ' ') step that the SOURCE fields already have, and to update the comment so it states that TARGET and SOURCE are now cleaned the same way. A shared helper for the cleaning chain would remove the duplication. Still, the local approach in this file is inline Replace chains, and matching it keeps the change small and easy to compare against the SOURCE line. Host, Port and Datenbank stay as they are, and so does the null-conditional handling of Bezeichnung and Beschreibung. When meTarget is null the code still writes TARGET=UNKNOWN.

The code that reads these headers and checks for six fields should be looked at separately. Files that were already written with a ';' in TARGET will probably still fail there, and this change does not repair them. A test should write a header for a target whose Bezeichnung and Beschreibung contain ';', '"', "\r\n", then split the TARGET value on ';' and check that it gives exactly six fields, with the semicolons turned into spaces.